The textual state dump does not show which team has been picked on the team-selection screen, so someone reading the dump can't tell whether a team choice happened. Add a line reporting the picked team number whenever a team-selection screen is present.

The dump builder writes game state into a StringBuilder, sometimes several pieces to one line. It reports sky, light, cloud and audio state, the first NetworkPlayer's team and position, and a marker when a banner ad is shown. The team-selection screen never appears in it, so the output is silent while the player is choosing a team. I'll follow the pattern the NetworkPlayer line already uses: FindObjectOfType for SelectTeam, a truthiness check on the result, then one line with its iTeamNum. I'll put it just before the player line so the team choice and the player's team sit next to each other.

If no SelectTeam exists, nothing is written, so dumps from other screens don't change. The field name iTeamNum on SelectTeam is an assumption and still needs a look. It may hold a default value before any pick, which would make "picked" misleading. A test should confirm the line appears with the selected number when the screen is active and is absent otherwise.